When a named point on one body is tied to another body with a fixed path link, it does not stay where it was when the link was made; under gravity it drifts or jumps toward the other body. It should stay put. Otherwise attachments such as a lamp hung from a car cannot hold their pose.

The scene can already add bodies, and Engine.AddLink ties a named child point of one body to a point on another. An empty name probably means that body's origin, and the trailing 0 probably selects the fixed path kind. My reading is that the fixed link currently pins the two anchor points together in world space, or keeps only their distance, instead of recording where the first point sits relative to the second at link time. Here the tip is a metre to the side of the car's origin and half a metre above it. The link probably needs to capture that offset when it is created and enforce it each step, not pull the points together.

What else changes depends on where the link's target is computed. I still need to check that other link kinds keep using their current anchors. A test should use a car that the true flag probably makes immovable, and a lamp with mass 1 whose Tip child starts at (1, 4.5, 0). After linking it with kind 0 and stepping 0.5 s, the tip's x and y should still read 1 and 4.5 to three decimals.